The high-risk customers analytic no longer matches the customer age-analysis report it builds on. That report's method now takes explicit arguments, and its rows name the account id, account name and total balance differently. The analytic should be brought back in line so it keeps listing customers whose outstanding balance exceeds 80% of their credit limit.

GetHighRiskCustomersAsync builds a CustomerReportingService and calls GetAgeAnalysisAsync with no arguments. It then reads CustomerAccountId, CustomerName and Balance from each row. The reporting service's signature and row shape have moved on. The method now takes four parameters, and the row exposes AccountId (nullable, judging by the need for GetValueOrDefault), AccountName and Total. I'll pass null, null, false, false. I'm assuming that means the default unfiltered, non-detailed view, but I should check the parameter meanings. Then I'll map the new row members onto the same anonymous shape, so CustomerName, CreditLimit and Balance stay as they are for callers.

A null AccountId becomes 0. That should miss the credit-limit dictionary, so the row is dropped, which is the behaviour I want. The 0.8 threshold and the ordering by Balance over CreditLimit stay unchanged. Only positive limits are loaded, so the ordering never divides by zero. A test should cover three cases: a customer just above 80% of limit appears, one at or below does not, and a row with no account id is excluded.